The chat window mixes up channels. A message arriving on one channel gets added to the list of whichever channel is open. Opening the chat on the private tab loads the private list and then swaps it for the world list. The scrolling broadcast also doubles the spaces in the stored message text, so the text grows each time it is shown. Each channel should show only its own messages, and stored text should stay unchanged.

When a message comes in, the code builds the item, repositions the table and calls RecBroadCast. It then returns early only when isAddList is false. So a message for another channel falls through and lands in the visible list. I'll also return early when m_chatChanelType differs from the incoming type. The broadcast still fires, and the message is probably still stored for its own channel. In the show path, the private branch calls ChanelOnClick on privateMemu, which probably loads the private list. After that, LoadMsgList(WORLD) runs anyway and overwrites it. Moving the world load into an else fixes that.

In the broadcast routine, chat.content is replaced with a copy where each space is doubled. That changes the shared chat object, so every later display or re-broadcast doubles the spaces again. I'll put the result in a local string and pass that to ShowStrExpression and ShowStrGood. Tests should check that a message on another channel does not show up in the current list, that opening on the private tab shows private messages, and that content stays the same after repeated broadcasts.